When a configuration is loaded from the device, the resistance-deviation field comes out wrong. The device stores the value in tenths, so 120.0 arrives as 1200. That raw number fails the 50.0 to 200.0 range check, and the field silently resets to its minimum. The field should show the stored deviation, for example 120.0, after a read.

On a read, this block sets nudDesvioResistencia1 to a range of 50.0 to 200.0. It then compares cm.IDesvioResistencia against those bounds and uses the raw value directly. Both senders scale the deviation by its decimal places, so 120.0 travels as 1200. The raw reading is therefore out of range for any real value, and the field always falls back to Minimum. That means every receive loses the deviation, and a later send would push 50.0 back to the device. The fix converts the raw value with cm.Reverte_CasasDecimais, using the control's own DecimalPlaces, before the range check. This matches how the senders scale it. Comparing against multiplied bounds would be the other option, but that would duplicate the scaling rule.

The fallback to Minimum stays for out-of-range values after conversion. The calibration sender is being aligned to send NumericUpDown.Value divided by the decimal-places factor instead of parsing the control text. Tests should pin the round trip: an initial read shows 120.0, and sending 130.5 then receiving it again shows 130.5.